In the network rule wizard, the check for whether a rule's OverIp protocol actually changed (ICMP, TCP or UDP) relies on a separate local enumeration rather than the protocol values that NetworkRule itself defines. When the two drift apart, the before-and-after comparison can misread which protocol is selected, and the wrong fields (such as port settings) get refreshed. The wizard should read the protocol bits exactly as the rule defines them.

Today the wizard records _lastoipicmp, _lastoiptcp and _lastoipudp in ValueChanging by calling IsOverXX on rule.OverIp with eMIP.icmp, eMIP.tcp and eMIP.udp. After the edit, it repeats the same three checks into bTEMPICMP, bTEMPTCP and bTEMPUDP and compares the two sets to decide whether the protocol really changed. Both sides use eMIP. That keeps them consistent with each other, but not necessarily with the values NetworkRule writes into OverIp. If eMIP's numbers don't line up with the rule's own protocol enumeration, the flags are simply wrong even though they agree.

I'll switch both places to NetworkRule.eOverIp.ICMP, TCP and UDP. The cast to int stays, so IsOverXX keeps its signature. Both the capture and the comparison have to change together, or the comparison would set old-style flags against new-style flags. Redefining eMIP's values to match also works, but it leaves two definitions to keep in sync. I still need to search the rest of the project for remaining eMIP uses and decide whether the type can go. A test should build a rule with each single protocol and with combinations, and check that IsOverXX with the eOverIp values reports exactly the set bits. It should also check that changing OverIp from TCP to UDP is detected as a change, while re-selecting the same value is not.